The algorithm-identifier sequence node cannot currently be built from whatever a parser hands back (an existing node, a bare object identifier, or a generic sequence). It also does not expose its algorithm or parameters consistently, and it cannot encode itself. I need all of these so that signatures and keys naming an algorithm can be read and re-encoded. Parameters that are explicitly empty should come out as NULL.

Today SequenceNode can be built two ways. One form holds an identifier plus optional parameters, tracked by hasParameters. The other is built from a node list, whose second entry is stored as parameters. Nothing converts an arbitrary object into one. So I'll add a single conversion routine: null and an existing node pass through, an ObjectIdentifier becomes a parameterless node, and anything else goes through NodeList.GetInstance. The other lookup names callers probably already use simply delegate to it, so the logic lives in one place. The algorithm accessor has to cover the list form, where the first element is an ObjectIdentifierValue. That type needs a GetId accessor so I can build an ObjectIdentifier from its dotted text.

For encoding, a node that came from a list should return that list unchanged, which keeps the bytes it was read with. Otherwise I build the sequence from identifier and parameters. When hasParameters is set but parameters is null, I write the shared NULL value from DefaultState. When it is unset, the field is left out. Tests should pin both cases, and also check that the algorithm read from a list-built node matches one built from an identifier.